Failure handlers in the friend and tribute code compare server status codes against bare numbers such as 2701, 2702 and 1003. Nobody can tell what each code means without the server's tables. The checks should use readable, named status codes that are shared across these screens, with no change to behaviour.

In MyTributeItem, OnHelpFail checks for 2701 and 2702 to pick between the "no help count left" tip and the "help state failed" tip. The other handler checks for 1003 and then rebuilds the friend list with FriendManager.SetData before calling CheckFriends again. The same literals are repeated in FriendTributeItem, FriendMsgListItemController, NeedHelpSelectControlle and FriendFetchHelper, and other friend-related codes are scattered the same way. I want one shared set of named codes in NetStatusCode, for example FRIEND_TRIBUTE_NO_ENOUGH_TIME_FAIL, FRIEND_TRIBUTE_HELP_STATE_FAIL and DATA_IS_NEW, so every handler reads the same way and a code that changes on the server needs one edit. I prefer this to local constants in each class, because local constants would keep the duplication.

The main risk is a name bound to the wrong number. Each constant has to equal exactly the literal it replaces, and the whole mapping needs checking carefully. The comments that mention 1003 stay as they are, so they should still match. For a test, I would confirm each name's numeric value and check that each tip and the refresh path trigger for the same status codes as today.